When shade removal lifts painted skin toward the surrounding skin, it can overshoot. The result is a bright halo or light rim, for example between an eye and its dark circle. Painted skin should come up to the level of the skin around it and go no brighter, so corrections look natural.

In RemoveShade, each channel currently gets c plus mask[i] times Strength times shift[ch]. Here shift is derived from how much brighter the surround S is than the low-frequency L. That uses the local low-pass mean, but a given pixel can already sit above L. This happens in the lighter skin between an eye and its circle. Adding the full shift then pushes it past the surrounding skin level and leaves a light rim. Clamping only to 0 and alpha does nothing to stop this.

My fix is to cap the lifted value at the surround level for that channel, which is surround[ch][i] divided by outsideMean[i]. I take the max of that with c, so a pixel already brighter than the surround is never darkened. A pixel can only stay where it is or rise, no higher than S. Scaling the shift down globally would weaken the correction on dark spots, so a per-pixel cap is the better choice. I also update the summary comment.

The test should check that, in the area round the eye and circle, shown luma exceeds max(skin, before) by only a few units at most. It should also keep checking that the dark circle still gets lifted and the eye pixels are untouched.